Sound effects are requested by typing their file names as string literals ("success.mp3", "success_short.mp3", "scan-beep.mp3") at each call site. A typo or a renamed asset fails silently. The names should be defined once and referenced from everywhere, so sounds stay consistent and mistakes are easier to catch.

Right now the password page picks a sound by passing a raw file name to SoundUtils.PlayAudioFile. When isGettingStarted is true it plays "success.mp3"; otherwise it plays "success_short.mp3". The QR scanning page does the same with "scan-beep.mp3". Nothing checks these strings. A misspelling probably compiles and then plays nothing, and renaming an asset means searching for every literal by hand. I'll expose the names as constants on SoundUtils: SUCCESS_SOUND, SUCCESS_SHORT_SOUND and SCAN_BEEP_SOUND. Placing them next to PlayAudioFile keeps the names with the code that loads them, rather than in a separate resource class.

Each constant has to hold exactly the string it replaces. The behaviour should not change: the getting-started branch still plays the long success sound, and the change-password branch plays the short one. Every caller of PlayAudioFile across the project needs checking for leftover literals. A small test could assert that each constant equals its expected file name and that the asset exists in the bundled resources.